Sound effects are played on pooled audio sources. A looping sound that its caller has paused or stopped can be taken over by the next effect, which swaps its clip and settings. The caller then loses its loop. Sources handed out for looping should stay with that caller.

Right now Play picks the first AudioSource on the object that is not playing and reconfigures its clip, loop flag and volume. "Not playing" is the only test. A caller that gets a looping source back and pauses or stops it, meaning to resume later, leaves that source looking free. A later one-shot or loop request then quietly reuses it. When the first caller resumes, it plays someone else's clip at someone else's volume, or nothing it expects.

The smallest fix is in the search itself: a source counts as reusable only if it is not looping and not playing. I can use the source's own loop flag rather than tracking owners elsewhere. That flag is set on every Play, so it already marks a source as handed out for looping. Freshly added components start non-looping. One-shot sources are still recycled exactly as before.

The cost is that a looping source is never reclaimed by the pool. A caller that drops one leaves it on the object, which is probably acceptable and worth a look. I also update the class summary to say this. A test should start a loop, stop it, then play a one-shot. It should check that the one-shot gets a different source and that the looping source keeps its clip.